Hardness selection from a roll is off by one at bucket boundaries. A roll equal to a hardness's running total picks that hardness, when it should move on to the next one. Each hardness should get exactly its weighted share of rolls.

ConfigManager.GetHardnessLevel walks the per-level hardness weights and returns the first hardness whose running total is at least the roll. At level 1 a roll of 40 gives hardness 1, and only 41 reaches hardness 2. The roll probably comes from a zero-based range, so an inclusive comparison gives every boundary value to the lower hardness. That makes the first bucket one value too wide and shifts every later boundary. The fix is to compare strictly, so a hardness is chosen only when its running total exceeds the roll. Shifting the roll by one in the callers would do the same thing, but it would spread the off-by-one reasoning around instead of fixing it where the boundary is decided.

I should still check any other place that uses the same running-total pattern, and the highest roll the generator can produce, so no roll falls past the final total. The renamed theory pins the boundaries on both sides. At level 1, 39 gives 1 and 40 gives 2. At level 27, 9 gives 3 and 10 gives 4. Level 0 with 50 gives 2.